Calling SetWorkDays on an SLA instance changes the work days in memory, but the record is not flagged as changed, so UpdateSpecific may skip the field and the new work days are silently lost. Changing work days should be saved like any other property edit.

SetWorkDays packs the list of DayOfWeek values into a single int via TServiceLevelAgreementInstance._SetWorkDays and writes it straight into the backing field _WorkDays_DaysOfWeek. The doc comment already admits the consequence: going around the property skips propertyChangeChecks, so the record is not marked as changed and UpdateSpecific may not persist it. That is the bug. Any caller who sets work days and then saves gets stale data, unless some other property happened to change too.

The simplest fix is to assign through the WorkDays_DaysOfWeek property instead of the field. The property setter probably runs the change tracking, and I'd rather reuse that than mark the record dirty by hand. I'll update the doc comment to say the change now marks the record and is saved. One edge case to keep in mind: if the packed value equals the current one, the setter may treat it as no change, which is fine. A test should call SetWorkDays with a different set of days, then check that the record reports as changed and that UpdateSpecific writes the new packed value.